The motor-cloning and motor-loading code in the physics system has redundant clutter. Each place that turns an axis index into a Joint.RotationAxis for a geared or servo motor wraps the result in an explicit cast, and one unreachable-case assertion spells out the full System.Diagnostics namespace. This makes the code noisier to read and probably trips "redundant cast" and "name can be simplified" style warnings. I want these spots tidied so they read cleanly, with no change in behaviour for cloning, loading or the default-case assertion.

There are four near-identical places: two in the copy path that looks up the matching joint via Array.IndexOf on source.joints and then builds a geared or servo motor, and two in the load path that do the same after checking jointAxisIndex. Each one calls GetAxisByIndex and casts the result to Joint.RotationAxis before passing it to PhysicsWorld.Instance.CreateGearedMotor or CreateServoMotor. GetAxisByIndex presumably already returns Joint.RotationAxis, so the cast does nothing but add noise. I'll confirm that return type before dropping it, because if it returned a base axis type the cast would be a real downcast and removing it would not compile.

I'm keeping this purely cosmetic. I'm not folding the four copies into a shared helper. The duplication is obvious, but merging it would change structure in code paths that need careful testing. I'll just remove the casts and leave the rest alone. The assertion in the default branch of the switch becomes plain Trace.Assert( false ). That only works if System.Diagnostics is already imported at the top of the file, so I need to check the usings. I also need to make sure no other Trace type in scope makes the short name ambiguous.

Behaviour should be identical. A useful check is that cloning a body with geared and servo motors still binds each copied motor to the same axis index on the corresponding copied joint. Loading a saved configuration should also produce the same motors as before. Beyond that, a clean build with no new warnings is the main thing to verify.